Under Mono the app looks broken in a few places. The device search box in the main window toolbar comes out with no width, so nobody can type a device name into it. Several device pages that were designed with a black background and white text show up white instead, and their labels are invisible. The firmware upgrade window is also too short, so its status line and Close button end up outside it. The app should look on Mono the way it was designed on Windows.

At startup frmMainMDI only saves the locations of the child pages. It does nothing about colours or toolbar sizing. The search box tbxSearchDevice is a toolstrip text box, and Mono sizes it to 0 px. Giving its inner TextBox a MinimumSize width of 100 should keep the width the designer set. Many pages use SystemColors.ActiveCaptionText as their background. That colour is black on the Windows machines the pages were drawn on, but white on Mono. Their labels use Color.Transparent as the text colour, which Windows draws as white because it ignores the alpha, while Mono draws nothing. I could edit every designer file, but doing it once at startup for the listed pages is smaller. I'll write a recursive colorsAsOnWindows that checks each control and its children and maps only those two exact values, so every other colour stays as it is. The page list has to be complete. Missing a page would leave it white.

Separately, frmFwUpgrade's height goes from 351 to 450. The tests should check that tbxSearchDevice is 100 wide, that the statistics page shows White on Black, and that the firmware status label and Close button sit inside the client rectangle.